The first level feels too crowded and too narrow. Aimed gulls come too often and from too small an arc, kamikazes arrive too early, and split gulls enter from an awkward spot. The level's spawners should be retuned for better pacing, and the gull tests should check the new timing and spread.

I am retuning the first level's spawners. The aimed spawner moves from a 3 to a 4 second delay and its rotation range widens from ±40 to ±60. The kamikaze delay rises from 7 to 13. The split spawner moves to the right edge and gets a flatter, leftward direction. The gull test still pins the old numbers: it expects spawnDelay near 2.9 right after the first aimed gull, and it waits 6.2 seconds before checking that a horizontal gull and a kamikaze are alive. With the new delays the expected value becomes 3.9, and the wait has to grow to 9.3 so the slower kamikaze has probably appeared.

There is also a subtler problem. The test reads rotationToGo only after the gull exists. If the aimer picks a new target as it spawns, which it probably does, that value no longer matches the angle the gull flew at. With the wider range the drift is more likely to cross the ±1 thresholds, which would break the flipX and name checks. So I record the angle on every frame while waiting, and the value from the last frame before the spawn is the one the velocity, flip and sprite-name checks are compared against.